The helper that builds the advisor result tree-list columns (rank, availability, status, My Tools, order number, and the skipped duplicate Details column) takes its binding names from the rule-evaluation tool result view model. That ties a shared column builder to one specific result row type. We want the columns to keep binding to the same properties while depending only on the general result item view model that all result rows share. The grid should look and behave exactly as it does today, and the helper should stop depending on the rule-evaluation type.

Today every column here gets its binding path from a nameof on RuleEvaluationToolResultViewModel: ItemIndex for rank, ShowGlobalAvailability, StatusFilter, MyToolsFilter, and OrderNumber for the header template check. The parameter loop also skips any property named Details by comparing against nameof(RuleEvaluationToolResultViewModel.Details). nameof only produces the member name as a string, so the runtime binding paths are plain strings like "ItemIndex". Pointing these at ResultItemViewModel gives the same paths, as long as that type exposes members with these names. I believe it does, but I will confirm it compiles.

The reason for the change is coupling. This helper builds columns for result grids in general, and a compile-time link to the rule-evaluation row type means the helper breaks or drags that type along if it moves or changes. I could keep a few references to the concrete type, but the aim is to remove the dependency completely, so I switch every reference.

Details is the awkward one. Probably ResultItemViewModel has no Details member, so nameof would not compile against it. Adding a Details property to the base just to name it here would push a detail of one row type into the shared base. A literal "Details" string keeps the existing skip without that cost. The downside is that a rename of the real property would no longer be caught by the compiler. The comment already explains why the column is skipped, so the literal is easy to follow. I also need to check that no other using or reference to RuleEvaluationToolResultViewModel is still needed in this file.

Behaviour should not change at all. A test should build the columns for a result set and check the rank column's DataMemberBinding path is "ItemIndex". It should check that the availability, status and My Tools columns bind to ShowGlobalAvailability, StatusFilter and MyToolsFilter. It should check that a Details parameter produces no extra plain column, and that an OrderNumber column still gets its customer-part-number header. If these pass, the switch changed nothing visible.